XLComment still reads and writes its Note record through the old RecordReader, RecordWriter and RecordType names. The BIFF reading and writing code is moving to BiffReader, BiffWriter and BiffRecordType. Comments need to load and save the same way they do now, just through the renamed types, so the project keeps building.

XLComment has two methods that touch records. Its reading constructor takes a RecordReader and reads the row index and column index as UInt16 values, in the order that WriteRecord writes them. WriteRecord takes a RecordWriter, opens the record with RecordType.Note, and then writes the row, the column and a flag word that is always 0. The serialization types are being renamed, so these signatures and the Note enum reference have to follow. The field order and the logic stay exactly as they are. Because the work is a rename only, I'm not adding shims or aliases. I'm changing the parameter types and the enum reference directly.

Other code that builds an XLComment from a reader or calls WriteRecord probably needs the same type update, and I still need to check those callers. A related change elsewhere switches the shared-strings bound check in BookLoader from ItemCount to Count. For testing, a round trip is enough: write a comment, read it back, and confirm that RowIndex, ColumnIndex and the author match. The test should also confirm that the record is still a Note record.